In the command parser that reads an optional custom sound from the fourth word, the local variable holding that word is called `cmd`, even though it holds a sound resource path. That name misleads anyone reading or changing the code. Rename it so it says what it holds, and keep behaviour exactly the same.

Right now the fourth word is stored in `cmd`. If that word is "null", the method returns and CustomSound is left unset. Otherwise, any value that does not start with "Sounds/" gets "Sounds/Objects/" put in front of it. The result is then loaded through Resources.Load as an AudioClip, and if that fails an error naming the path is logged. The variable is a resource path the whole way through, so calling it `cmd` makes it look like the command itself, and that could confuse someone who edits this parsing later.

I'll rename it to `soundPath` everywhere it appears in this block: the "null" check, the StartsWith test, the prefixing, the Resources.Load call and the error message. This is a purely local rename. Nothing outside the method can see the variable, so no other code needs to change. Behaviour should be identical, including the early return when there are three or fewer words. Any existing tests for the "null" case, the prefixing and the missing-file error should pass unchanged.